The smoke check in StudyCoach checks only the first three entries of the demo-suggestion Scenario table, because the loop bound is a hard-coded 3. Any scenario added to the table is never checked. The check should cover every row the table holds, however many there are.

The smoke routine makes a fresh TaskStore in a temp folder and adds one item. It then loops over Scenario, calling DemoSuggestion with columns 0 and 1 and returning 3 if Item1 differs from column 2. Next it checks that an unknown task and blocker give an empty suggestion, and that reloading the store still shows one item. The loop stops at a literal 3. If someone adds a row to Scenario, the check silently skips it. If the table ever shrinks below three rows, the loop indexes out of range.

I'll bound the loop with Scenario.GetLength(0), the row count of the two-dimensional array. Length would count every cell, not rows. A separate constant would drift out of step with the table just as the literal can. Nothing else changes: the return codes and the persistence check stay as they are. A test should add a fourth scenario and confirm that a wrong expected value in that row makes the check return 3.